The traffic tests have to steer the taxi sideways by a measured amount and end up driving straight along the road again. Today only the ride tests have a helper for that lane shift. The traffic tests fall back on timed Left/Right holds, which do not give a predictable offset. The lane-change steering should be available to every City2017 test.

The ride tests keep a private static MoveLeft. It records the car's z, presses "Left Button" until z has grown by half the shift, then presses "Right Button" until Mathf.DeltaAngle from the car's yaw to 90° is no longer positive. It reads the car through the ride tests' own Car property. The traffic tests steer with fixed-duration Hold calls instead, so the taxi's final lateral position depends on speed and timing. That is why they struggle to pass one traffic car at a known distance and meet another head on.

I'll move the helper into City2017World as a protected static, so both test classes share it. The base class has no Car property to rely on, so the helper will take its transform from City2017Scenes.PlayerCar. The ride tests' copy then goes away, and their bonus test calls the shared one with the measured lane offset. The helper assumes the gas is already pressed and the shift is positive, because it only ever steers left first. With a negative shift the first Until would be met immediately.

Tests should check that after MoveLeft the taxi is offset laterally by roughly the requested amount and is heading along the road. In practice that means the traffic test passes the first car undamaged and wrecks the next one.